When a player is short of diamonds, the shop picks a diamond pack to offer by checking each pack's price instead of how many diamonds it gives. It can then suggest a pack that does not actually cover the cost. The pick should depend on the diamonds a pack delivers.

GetEnoughDiamondItem scans shop ids 203 through 205 in ascending order. It returns the first item whose costProp.num is strictly greater than the required cost, and falls back to 205 if none qualifies. costProp is what the player pays for the pack, not what the pack grants. So the comparison measures the wrong quantity, and the offered pack may not cover the shortfall. The diamonds a pack delivers are probably carried in its props, with the first prop's num being the diamond count.

I'll compare props[0].num against cost instead. I'll keep the strict greater-than, the scan order and the fallback to 205. I'll also update the comment so it speaks of diamonds. This assumes every item from 203 to 205 has at least one prop and that the first one is diamonds, which I should confirm in the shop data. A test should pin down that a cost exactly equal to a pack's diamonds skips that pack, and that a cost above every pack still yields 205.